When a scene is run on its own, outside a normal play-through, asking for the current stage always jumps to the first stage of the requested type, even after a map or stage has been chosen. Once a map or stage is chosen, that choice should be honoured, so scenes tried alone can be pointed at a specific stage.

Today getCurrentStageForType only looks at isCorrectPlay. Whenever that is false, it searches gameMaps for the first stage whose StageType matches, makes it current, and returns it. So setCurrentGameMap and setCurrentStage have no lasting effect in that mode: the next lookup overwrites the selection. The fallback exists because a lone scene has no current stage at all. The real question is whether a stage has been chosen, not whether the play is "correct". I'll add an isStageChosen flag. Both setters set it, and the fallback runs only while neither isCorrectPlay nor that flag is true.

The fallback also sets the flag. Once it has picked a stage, that stage stays current, and later lookups for other types return it instead of searching again. I considered clearing the flag on each call instead, but then an explicit choice would still be lost. Past the branch, the method probably just returns the current stage. The test in DataTests should pin down two things. After the study flow has made vowels current, getCurrentStageForType(Stage.DEFAULT) returns vowels. After setCurrentStage(6), a TYPE_JAUM lookup returns a game stage rather than triggering the search.